The SLA contract data seeder no longer matches the renamed shared enums. Language codes now carry region suffixes such as EN_US and PL_PL. The document module, multi-line control type and similar names have also changed. The seeder should compile against the current names and keep seeding the same SLA attribute and per-language forms as before.

Today SLAContractDataSeeder reads the bare LanguageCode members EN, PL, DE and ES into local variables and compares context.UserLanguage against them to pick a language branch. It also builds documentSLADefinition once, before the language switch, with MHModule.Document and AttributeControlType.Textarea. The shared enums are being renamed across the solution. Language codes become region-qualified (EN_US, PL_PL, DE_DE, ES_ES), the module becomes MHModule.DocumentManagement, and the multi-line text control becomes MultiLineText. Sibling seeders are moving to the same names, so this seeder has to follow.

I'm only swapping identifiers, not logic. Because the four language values live in local variables, the language comparisons in the rest of the method stay untouched and only their initializers change. I'm assuming the renamed members keep the same underlying values. Persisted data may store module or control type as integers, so I still need to confirm that against the enum definitions. A test should seed with each of the four user languages and check that the SLA attribute still lands on the document form with a multi-line text control. It should also confirm that a missing "admin" login still fails in every branch.